Text on the game screen doesn't wrap. Any event, room description or combat message longer than the 63-column text area does not carry on to the next row. Its remaining characters all pile into the last column, so the end of the line is lost. A room holding several monsters also shows only one monster line. Near the edge of the world, the 13×13 map window is drawn shifted, and cells that lie off the world show leftovers from an earlier draw. Long text should wrap onto following rows, each monster should get its own row, and the map should stay centred with off-world cells shown as blocked.

All three text writers in View share one counter pattern. The event text, the room's long description and the combat text each use `if (c < 62) c++; if (c > 62) { wrap }`. Once the counter reaches 62 it stops increasing, and 62 is never greater than 62, so the wrap branch never runs. Every later character lands in column 62. The two branches that call Remove(0,62) were never reached. If they had been, they would have cut the string while the loop index still pointed into it, and characters would be skipped. I'll change the guard to `< 63` so the counter can reach 63 and wrap to column 0 on the next row, and I'll drop the Remove calls entirely. The '|' and '\n' line breaks still set the counter to -1 before the increment, so they behave as before. In the monster loop, y is never advanced between monsters, so every monster writes over the same row. I'll advance y before each monster after the first.

BuildMap starts mapX and mapY at 0 no matter where the player stands. When currentPosition.x or y is under 6, the first world column scanned is 0, but it should land at window index 6 minus the position. The window comes out shifted, and its far columns are never written. I'll start the counters at Math.Max(0, 6 - position), and I'll fill the 13×13 map with 'X' first. That way cells off the world on any side, including past index 149, read as blocked and not as stale data.

A test should draw a room whose line runs past 63 characters. It should check that the first 63 characters fill one row and the rest fill the next, on the event screen, on the room screen and through BuildFightDisplay. It should also check that two monsters show on consecutive rows. An edge-of-map check would probably be worth adding as well.